Two problems in the game settings. First, the first time a neuron-point rank is stored, the call reports -1, which callers can't tell apart from a real drop of one place. It should report "no change" on the first store, the same way the brain-point rank call does. Second, once a player reaches experience level 8, finishing a round still tries to check for another level-up past the end of the threshold table. That check should simply not happen at the top level.

Right now setNeuronPointRank returns -1 when _configData._neuronPointRank is still at its -1 sentinel. Otherwise it returns the signed difference NEWRANK minus the last rank, so a genuine drop of one place (say 8 to 7) also gives -1. A caller can't tell a first store from a real change. Returning 0 on init removes that ambiguity and matches what the doc comment says setBrainPointRank does. I need to rewrite the comment, which currently says "Unlike setBrainPointRank". Callers that relied on -1 meaning "first store" probably need a look, and that is likely where the other files change. A test should pin down that the first call returns 0 and later calls return NEWRANK minus the previous rank.

In the end-of-round code, the level-up check reads _expLevelUpPoint[getGameExpLevel(SCENELEVEL)+1] without any bound. Per the comment I'm writing, the table ends at level 8, so a player at level 8 indexes past it. I'll guard the read with getGameExpLevel(SCENELEVEL) < 8 before the index, relying on short-circuit evaluation. The alternative, clamping the index, would keep comparing against a threshold that doesn't belong to that level. A test should put a player at level 8 with a high score and check that no level-up is attempted.